When the player goes to the cat slot screen, both checks in GotoSlot read the saved flag for the old Tutorial1 stage instead of the slot-cat tutorial's own flag. Whether the gating and the free button apply should depend on whether the SlotCat tutorial is done.

GotoSlot reads Database.tutorials at the index of TutorialStage.Tutorial1 in two places. First, combined with "not currently in the SlotCat tutorial", it decides whether to check the current mission index against a needed number of wins. Second, after sliding to catSlotMenu, it decides whether to offer the free video button. Tutorials are now one flow per TutorialStage, each saving its own slot: a new player's slots start at 1, and TutorialFlow.SaveFinish sets the slot to 0 when the flow ends. So the slot that fits here is SlotCat, not Tutorial1. Tutorial1 is probably leftover from the old single-tutorial setup, and it may not even line up with a stage in the new enum.

I'm switching both checks to TutorialStage.SlotCat and leaving the comparisons (!= 0 and != 1) and everything around them as they are. Other screens that still use Tutorial1 probably need the same look. A test should show that a fresh save, where SlotCat is 1, hides the free button, and that once SlotCat is 0 the button follows its placement status.